The ERP sales invoice's stock rule does not get the invoice row's barcodes from the place where the ERP sales screens' row filling actually stores them. The screens put a row's barcodes under the CList column. When the stock builder asks the invoice's stock ledger entry for its barcode list, it should get exactly the list the row holds. Without that, the barcode detail saved with the sale's stock movement is missing or wrong. The existing stock-rules test should also check this, not only quantity and rate.

Today the ERP sales invoice test builds a B1 grid row that holds only a quantity and a rate, under the column names given by FIQty and FIRate. It takes the single stock ledger rule from ERPSIDesign.Functionality. It then checks that the rule's key resolves on the row, and its output quantity and rate through LandevelQueryHelper. Nothing checks where the rule reads the row's barcodes. The ERP sales screens' row filling stores them as a CommonDataList under FCols.CList, so a rule pointing at any other column would give the builder no barcodes.

I will make sure the invoice design's stock rule names CList as its barcode-list column. The column classes carry their own names for qty and rate, so those can keep coming from the design. The barcode list has no such class here, and the screen's fill decides its place, so the rule should follow the screen and not invent a new column. I should also check whether LandevelQueryHelper's GetBarcodeList reads the rule's column from the row as written or needs to change. I can't settle that from the test alone.

In the test I will put a real list object, a single CommonMstData with Id 7, into the row under CList with the CommonDataList data type. Then I assert with Assert.Same that GetBarcodeList hands back that same instance, not a copy and not null. The existing equality check on quantity and rate stays as it is. I will widen the class summary so it says the invoice row's barcodes sit under CList. The purchase voucher and ledger parts need no change.